On PCs set to a locale that uses a comma as the decimal separator, the FIP flow-meter tool misreads device replies: frequency and K-factor values fail to parse or parse wrongly. It also sends SET values written with a comma, which the device does not expect. Numbers exchanged with the device should be culture-independent.

The reply handler checks a regex match, then reads the index with int.TryParse and the frequency and K-factor with decimal.TryParse. Those decimal calls use the current thread culture. Under a culture like de-DE, "12.5" from the device either fails or comes out as 125, because the dot is taken as a group separator. The reverse problem happens in sendSetCommand: String.Format with a decimal writes "12,5", which the device's SET parser probably rejects or misreads. I'll use CultureInfo.InvariantCulture with NumberStyles.Number for both parses, and format the SET command string with the invariant culture.

The failure message string is for the user, so it can stay culture-formatted. Other device-facing parsers in the app have the same problem and are being fixed alongside this one. A test should run under a comma-decimal culture and check two things: a reply like "12.5" gives 12.5, and sendSetCommand writes "SET n 12.5".